When a BASIC program fails, the error does not reliably say where. A bad literal such as &B102 in a later source line should report that line and column. Runtime faults (running out of DATA, a zero STEP, NEXT without FOR, an array index out of range, an undimensioned array, runaway GOSUB nesting, a file that cannot be opened) should name the offending source line with a clear message. The C emitter should also refuse programs it cannot translate, and say why.

The parser tests already check that a syntax error carries line and column, with LET = 5 on line 2 reporting (2, 8). Lexing errors probably do not get the same treatment. I want a lex failure inside a multi-line source to report its own position: &B102 on the second line should surface as a BasicLexException at (2, 10), not somewhere relative to the start of the whole input. Runtime errors are checked for RETURN without GOSUB, so I also need to go through the interpreter's other failure points. Each one should throw BasicRuntimeException with SourceLine set, not a bare .NET exception or a fault with no line attached.

A single theory keeps this compact. Each case pairs a source with the expected line and a fragment of the message: "READ exhausted", "STEP cannot be zero", "NEXT without", "outside 0..2", "DIM" and "256" for GOSUB depth. The OPEN case passes an empty fragment because the OS wording differs by platform, so that case only checks the line. The cases cover faults on line 1 and on line 2, which catches any off-by-one in the line mapping. The emitter is a separate path and gets its own theory. Unmatched NEXT or WHILE and a wrong argument count to STAT_MEAN must throw with those messages, so it never emits broken C.